The battle-map dialogue code breaks on malformed lines. If a dialogue entry has only a speaker name and no text after the separator, showing it throws an index error. The message-list trimming can also spin forever when the trim index is zero. Both should be handled gracefully, with no crash or hang.

The dialogue display splits each entry into ss1, treats ss1[0] as the speaker name and icon, and reads ss1[1] unconditionally for dialabel. An entry that produces one element, such as a name with no text, throws before the typewriter resets and before diaindex advances, so the dialogue stalls. I'll guard the read with a length check and fall back to an empty string. That keeps the name and icon showing, lets the typewriter reset, and still advances the index. Rejecting the entry outright would leave the dialogue stuck.

In the message routine, when ind reaches max, it loops while msgs.Count is above 6. The inner for starts at xx - 1, so with xx at 0 nothing runs, the count never drops, and the while never ends. I'll add xx > 0 to the loop condition. Tests should cover a one-element entry and the case where xx is 0 with more than 6 messages.